On a low-memory device the "Breathing" animations never load. When the ghost follows a fleeing victim into the hallway, the victim still tries to pant at the path point instead of running on to the next room. It should run through, as it does at the spawner, and tests need a way to start the world as such a device.

Today World.Start and World.EnterGame give no say over how much system memory the simulated device reports, so every test runs as a roomy device and the low-memory branch is never exercised. The victim's AnimateHallwayPanting only turns panting off when distanceToGhost is under 2. On a device that never loads "Breathing", it should probably also skip panting whenever RoomsHandler.isLowMemoryDevice is set. I'll add that check there. How isLowMemoryDevice is derived from EngineHost.SystemMemorySize still needs a look.

In World I'll add a systemMemorySize parameter, defaulting to 1024, to both Start and EnterGame, and set EngineHost.SystemMemorySize right after Reset, before Host.Setup and scene load, so the game reads it during startup. The default keeps existing callers as they are. The hallway test becomes a helper run twice: at 1024 it keeps the current panting assertions, and at 256 it asserts only that the victim ends at PathPointRight. That second run relies on Reset clearing state between runs.